The Discogs artist service should live in the Discogs plug-in alongside the album and track services, built on the plug-in's own types. It should be named consistently with its siblings and get a logger at construction, so the plug-in host can create and use it.

Right now the class is called ArtistService and has a parameterless default constructor. The album service is being moved onto the plug-in's types and now takes an IImLog through its constructor. The track service makes the same move to DiscogsPlugin types and the plug-in's enum names. I want the artist service to match that shape. So I rename it to DiscogsArtistService and give it a constructor that stores an IImLog in a readonly _log field. I also pull in the DiscogsPlugin, DiscogsPlugin.Types and Helium.Abstractions.Interfaces namespaces. Search and the member-group handling otherwise stay as they are.

With DiscogsPlugin.Types imported, the bare name Group in the loop over response.groups is probably ambiguous with another Group in scope. I write it as DiscogsPlugin.Types.Group rather than adding an alias. Every place that did "new ArtistService()" still needs a look, because each one now has to pass a log. A test should check that Search and the group lookup still return the same results when the service is built with a log.